Classifying a rolled I-section under bending alone, with no axial force, gives the wrong result for the flange. This loading case should classify the flange with the usual rolled-flange limits. A wide-flange section whose flange is class 3 should come out as class 3 overall.

Right now ClassifyFlange_LCase3 just delegates to ClassifyFlange_LCase1, on the idea that the rolled-flange limits are the same in both cases. The old comment itself admits the flaw. Case 1 rejects N <= 0 on its own, so when there is no axial force the flange comes back Invalid. The flange then never really takes part in the overall class. That is how a slender flange under pure bending can slip through. I won't relax the check inside case 1, because other loading paths depend on it. Instead I'll have case 3 set FlangeClass to Invalid first. It returns early unless GetLoadingCase(Tolerance) is NsdNZ_MysdPN_MzsdZ_3. After that it applies the 9ε, 10ε and 14ε limits to FlangeRatio directly, with the boundaries inclusive in the same way.

The test should pin down a pure-bending case where the flange governs. Ipe300(0, 50e6, 0, 6000) stays class 1 with the IPE section. If I swap in a 300 mm wide flange with tf 10.7 and tw 7.1, c/tf comes to about 12.57. That sits between 10ε and 14ε, so the section must come out as Class_3.